The three queries that load Mail Growth report rows filter on the [Type] column through an identifier named lX4tNZ. That name says nothing about what it holds, so nobody reading the query can tell which value decides the filter. The filter should plainly use the selected report type, StrReportType. It should behave as it does today: a null report type still counts as an empty string, and quotes in the value are still escaped. The queries should also read consistently with the clearly named report-type value.

In the three branches where Valuestore.ReportCategory is "lstMailGrowthReport" and Valuestore.ReportId is not "Conversation_Reports", the query is built as SELECT * FROM the table where [Type] equals a quoted value, followed by filterCond. The quoted value comes from lX4tNZ, falls back to an empty string when that is null, and has each single quote doubled. The first of the three also appends COLLATE NOCASE. The comment there notes that this applies only to the last comparison in the WHERE clause. The name lX4tNZ is unclear. What the filter means is "rows of the chosen report type", and StrReportType names that value.

I will swap the identifier for StrReportType in all three places and leave everything else as it is. That covers the null fallback, the quote doubling, filterCond, and the COLLATE NOCASE placement in the first query. I will not move the value into a parameter or restructure the query here. The aim is to make the intent readable, not to change how the statement is built, and the neighbouring branches for room top users follow the same formatting style. I still need to check two things. First, whether StrReportType holds what lX4tNZ held at each of these points. Second, whether anything else in the project still reads or assigns lX4tNZ, since a stray reference would either fail to build or leave a dead value behind.

A test should run each Mail Growth report path and check three cases. Rows whose Type matches the selected report type come back. A null report type matches only rows whose Type is an empty string. A report type containing an apostrophe does not break the statement. For the first query, it should also confirm that case-insensitivity applies only to the trailing comparison.